The P60 email wizard still uses the old wizard-navigation and pay-frequency enum names. The other wizards in the payroll app (company invoice, NEST new employer, automated reports) now share a single set of start/next/back members in GalneRen.Payroll.Enums.WizardNavigation, so this form no longer matches them and should be brought into line. Its P60 PDF file-name calls should also pass the pay-frequency value meant for reports that cover no particular frequency. Loading the form, clicking Next and Back, and the PDF naming for P60s should all keep working as they do now.

Right now the P60 email form drives its panels through NavigateWizard. The load routine calls it with WizardNavigation.NavigateStart. btnNext_Click passes NavigateNext and btnBack_Click passes NavigateBack. Inside NavigateWizard, three If blocks compare WizardAction with those members. The start case makes pnlStep1 visible and hides pnlStep2 and pnlStep3. The next case reloads the template when moving from step 1 to step 2. The back case returns step 2 to step 1. The P60 export code calls clsReport.GetPDFFileName twice with report number 172, once per employee and once for the combined file, and both calls pass PayFrequency.All.

The other wizards now all use one vocabulary. The invoice wizard, the NEST new employer form and the automated reports form each use WizardNavigation.Initialise, Next and Back. Their older names (WizardStart, WizardStepForward, Prev, and the reused enmWizardAction values) have gone. This form is the odd one out. Its NavigateStart, NavigateNext and NavigateBack are probably no longer on the enum, so the project would not build until the form is updated. The cleanest fix is to switch it to Initialise, Next and Back as well. I could add aliases to the enum so the old names keep working, but that would bring back the duplicate vocabulary the other forms just moved away from.

The form calls and checks the navigation action in matching pairs, so I have to change both ends together. That means the start value in the load routine and the start check in NavigateWizard, and the same for Next and for Back. If I change only one end of a pair, the form still compiles but nothing happens on that action. For example, the form could open with no panel made visible, or a button click could fall through all three If blocks. I will also check that the qualified reference WizardNavigation.Next resolves cleanly, since Next is a VB keyword. It probably does when accessed through the enum name, and the other forms already use it that way.

For the file names, PayFrequency.All becomes PayFrequency.PayFrequencyNone in both GetPDFFileName calls. A P60 is an annual certificate, not tied to any pay frequency, so "none" describes it better than "all". What I need to check in GetPDFFileName is whether the two values produce different text in the file name. If the frequency is written into the name, P60 PDFs created after this will be named differently from earlier ones. Anything that looks for those files by name would need checking too. In the per-employee branch, lstrFileName is first built by hand and then overwritten by the GetPDFFileName result, so only the second assignment decides the name.

Other forms that still use the old WizardNavigation or PayFrequency members probably need the same update. A project-wide search for NavigateStart, NavigateNext, NavigateBack and PayFrequency.All should find them before the enum is finally settled.

A test should cover the panel states. On load, only pnlStep1 should be visible. Next from step 1 should show step 2, and the template should reload each time. Back from step 2 should return to step 1. It should also pin down the file name GetPDFFileName returns for report 172 with the new frequency value, in both the per-employee and the combined case. That way any change in PDF naming is caught deliberately rather than found later.